In the helicopter enemy script, the method that launches the helicopter's missile volley is still named after a tank bullet. That misleads anyone reading or extending the helicopter behaviour. It should have a name that says it fires missiles. Gameplay should stay exactly as it is.

In HeliEnemy, a coroutine waits FireRate seconds and then calls FireTankBullet. FireRate is an int, so the wait is whole seconds: 4 at level 1 and 3 otherwise. FireTankBullet does not create a bullet. It moves the two reused missile objects, HeliMessileLeft and HeliMessileRight, back to their left and right launch points. Its own doc comment already talks about missiles. The name looks like it was carried over from a tank enemy, and it hides what the method does.

I'll rename the method to FireMissiles and update the one call inside the firing loop. This is a pure rename. The reuse behaviour stays the same: a new volley still snaps missiles that are still in flight back to the launch points. The method is private by default, so other scripts can't call it directly. Before I finish, I still want to search the project for the string "FireTankBullet", because it could be referenced through SendMessage, Invoke, or an animation event. A quick play test is enough to confirm the helicopter still fires at the same interval.